The error logger's Catch call takes a flag whose name says the opposite of what callers mean. Callers must reason in negatives, as in logOnly: false meaning "do show the user a message". That makes mistakes easy. The parameter should state directly whether a message is shown, with the same behaviour at every call site.

Today every caller of _errorLogger.Catch passes logOnly. In the door-leaf view model this is always logOnly: true, in the two synchronous catch blocks, the awaited one, and the one that then calls WindowManager.GoBack(). In framing systems it is logOnly: false. The flag reads as a restriction. To know whether the user sees an error you have to negate it in your head. I want the parameter renamed to showMessage with the inverted meaning. Every logOnly: true becomes showMessage: false, and every logOnly: false becomes showMessage: true. Behaviour stays identical.

I could keep logOnly and only add comments, but the naming problem would remain at each call site. Because callers use a named argument, renaming the parameter makes the compiler flag any site I forget. That is safer than quietly flipping a positional bool. The Catch signature and its internal branch need inverting. Its default value probably needs re-checking too, so that callers that omit it keep today's behaviour. All other callers across modules need the same mechanical swap. A test should pin that showMessage: false logs without displaying, and that true does both.